Every time the barcode list is loaded into a field's editor, another Enter-key handler gets attached to that same editor. After the list has been refreshed a few times, pressing a key in the editor runs the field's rule once per refresh. Reloading the list should leave each editor with exactly one key handler, so a key press runs the field's rule once no matter how often the list is refreshed.

The method currently resets ItemsSource on either the first editor type or a plain WPF ComboBox and then does `PreviewKeyDown += new KeyEventHandler(this.cb_PreviewKeyDown)`. The existing comment already admits that each call attaches another handler. Because the list is re-bound on repeated calls, handlers pile up on the same control and cb_PreviewKeyDown fires repeatedly per key press. A plain `-=` followed by `+=` on this.cb_PreviewKeyDown would work only if the same helper instance always does the attaching. If a different instance attached earlier, the unsubscribe would not match. So I want to remember the exact delegate I attached per element and remove that one. I'll use a static ConditionalWeakTable keyed by UIElement, so it doesn't keep editors alive after they're discarded. A shared AttachKeyHandler method then serves both branches.

One edge case is a re-attach from a different helper instance. The old instance's handler gets removed and the new one takes over, which is probably what's wanted, since the latest binding should own the key handling. ConditionalWeakTable.Add throws if the key already exists, so I have to Remove it before adding. It isn't thread-safe for this check-then-act sequence, but this all runs on the UI thread. A test should call the binding path several times on one editor, then raise PreviewKeyDown once and check that cb_PreviewKeyDown's rule runs exactly once. It should also check this when two helper instances bind the same editor.